The diagnostic rule executor has three problems. When one input name is a prefix of another, such as "temp" and "temp2", the command-line placeholder for the longer name can be partly replaced by the shorter input's value, which produces a wrong command. The cmd.exe process started for a rule action is never waited on or disposed, and its redirected output is never read, so a chatty command can block and handles pile up. The synchronization handlers throw when no formula evaluator is present. All three should be fixed so rule actions run reliably.

The command-line builder first swaps %sev for the localized level. It then walks this._conditionFormula.Inputs in their declared order. For each input that has a value in _formulaValuesByInputName, it replaces "%cond_" + Name with the escaped value. The existing comment already admits the flaw: a name that is a prefix of another also matches the start of the longer placeholder. If "temp" comes before "temp2", then "%cond_temp2" becomes the temp value followed by a literal "2". Replacing inputs longest name first fixes this. Once the longer placeholder is gone, the shorter name cannot match inside it. So I will order the inputs with OrderByDescending on Name.Length and update the comment to say so. I considered a single-pass tokenizer or a regex with word boundaries, but that would change how placeholders next to other text are treated. Ordering keeps the current Replace semantics and fixes only the overlap. Names of equal length cannot be prefixes of each other, so their relative order does not matter.

One edge case remains. If an inserted value itself contains text like "%cond_x", a later, shorter replacement could still rewrite it. That was already possible before this change and it is separate from the prefix issue. I will leave the escaping and the %sev handling alone.

In the launcher, a Process is built with RedirectStandardOutput and RedirectStandardError set and then started. Nothing reads the streams, nothing waits for exit, and the object is never disposed. Redirected pipes that are never drained can fill up, and then the child blocks on write and never exits. The Process handle also leaks on every rule firing. One option is to stop redirecting, but with CreateNoWindow that would send output to an inherited console, which is probably unwanted. Instead I will wrap the Process in a using block, call BeginOutputReadLine and BeginErrorReadLine so both pipes are drained asynchronously, and then call WaitForExit. Reading both streams asynchronously avoids the usual deadlock from reading one stream synchronously while the other fills. No output handlers are attached, so the output is simply discarded. The comment needs to change to say the output is drained and the process is awaited. This method probably already runs on its own task. If so, blocking here does not stall the caller, but I should confirm that, because a long-running command now holds that thread until it exits. The existing catch still covers failures from Start.

Both synchronization handlers, for data items and for state items, call this._formulaEvaluator.TryGetVariable with no null check. The evaluator is probably null before the formula is set up or after disposal, and events can arrive in those windows. I will add a null check on _formulaEvaluator inside the condition, after the item lookup and before TryGetVariable. That way a missing evaluator skips the update instead of throwing. Short-circuit evaluation keeps the out variables unassigned only on paths where they are never used. A wider fix would take a local copy of the field to avoid a race between the check and the call. I will keep to the direct check here and note it for a closer look if disposal can happen at the same time as these handlers run.

No other members need to change. The formula inputs, the factories and the lock usage stay as they are.

Tests should cover the following. First, with inputs "a" and "ab" declared in that order and different values, the built command must contain the value of ab where %cond_ab appears, not the value of a followed by "b". Second, the command launcher must return only after the process exits, and a command that writes a lot to both stdout and stderr must still complete. Third, raising data and state synchronization events while the evaluator is null must not throw and must leave the stored formula values unchanged.